Tapping an ornament slot icon for a cat that has fewer ornaments than slots, or none at all, crashes the click handler with an out-of-range or null error. It should do nothing in that case, the same as tapping an unowned ornament. Owned ornaments should still play the button sound and open their info popup as they do today.

Right now OnClickEvent fetches the cat's ornament list from OrnamentManager.GetCatOrnament and indexes it straight away. It reads catOrnament[0] when the first icon is tapped and catOrnament[1] when the second is tapped, each time passing the value to IsOwned. If a cat has only one ornament, or the list comes back empty or null, that indexing throws before the ownership check can reject the tap. The existing comment already says that unowned taps are ignored, so the simplest fix is to fold the missing case into the same guard. Each branch will check that the list is non-null and long enough for its index (Count > 0 for slot 0, Count > 1 for slot 1), and only then call IsOwned. I'm not adding an early return on a null list. Keeping each condition local means one slot can still respond while the other has nothing behind it, and the comment will be updated to cover empty slots.

Whether GetCatOrnament can actually return null still needs a look, but guarding for it costs nothing. A test should tap each slot for a cat with zero and with one ornament and expect no popup and no exception. It should also confirm that an owned ornament in either slot still opens ShowPopupOrnamentInfo.